Some page and view-model code is harder to read than it should be. It compares a boolean alert result against true, casts BindingContext to reach the page's view model, and keeps needless temporaries and parentheses. Tidy this without changing any behaviour.

In this area page's code-behind, the exit handler awaits DisplayAlert and then checks `result == true`. DisplayAlert with accept and cancel buttons returns a plain bool, so testing `result` on its own means the same thing. When an area is picked, the handler writes the name through `((AreaPageViewModel)BindingContext).Area`. That cast hides which object is being updated. It would also throw if BindingContext were ever something else.

The page probably keeps a `viewModel` reference already, so I write to that instead. This only keeps behaviour if that instance is the one assigned as BindingContext, and I need to confirm that in the constructor first. The same kind of cleanup fits elsewhere: LogoutPage sets a throwaway BindingContext, VerifyPage has padded blank lines, and the view models use one-use temporaries. A test should pin down that choosing an area still shows up in the bound Area, and that answering "Sí" still opens LogoutPage.